Several UI tests each spell out the same long expression to read the item texts from a data-source selection's list. It is duplicated, and if that control's name or its item layout changes, every copy has to be fixed. The tests should read those names in one shared way, with the same assertions as before.

Today this test reads the data-source names by calling Ui around Get<ListView>(selections[0], "dataSourceListView"), casting the Items to ListViewItem and projecting item.Text into an array. The same chain appears in the placeholder tests and in another page test. I am giving PlaceholderTests an internal static Names(Control selection) that does exactly this on the UI thread and returns a string array. Here I call PlaceholderTests.Names(selections[0]). The Assert.Contains checks work the same on the array, so no assertion changes.

In the other page test the old code built a List and compared it with OrderBy(...).ToList(). With an array I compare the ordered sequence straight against it, which still checks order. Names is a static helper rather than an instance method because these other test classes reach it through the class name. The item text is the only behaviour the tests should pin down, and it stays as it was.